The shared game constants are missing values that the new quest-task, horse-game and hero code needs. Scenes that script the Q4 quest tasks have no single place to get those task codes, the monster spawn point name, or the ids of cutscene-completed triggers. Character status and equipment category have no "not set" value. Quests cannot be marked hidden, and the management screen has no mission-info mode. The class that holds camera zoom distances is named like Unity's camera type, which makes code that uses both harder to read. All existing values must keep their meaning.

Today the constants class in the Common namespace, probably the XQConsts referenced elsewhere, has no task-code aliases for the Q4 scenes. Those scenes need FreeSoldiers, MeetRovas1 and the other task ids from Quests.Q4_02P_Tasks, plus FaceDeath3 from Q4_03P_Tasks. I am adding a small class whose constants point straight at those existing strings rather than copying the literals, so the quest definitions stay the only source of truth. Alongside it go the "MonsterSpawnPoint" name and an enum for the cutscene-completed triggers. I number that enum deliberately: Boss is 2 to match the boss triggers in the other scenes, and 3 is their final trigger, so Monsters takes 4 and the ids never collide.

The nested class Camera shares its name with UnityEngine.Camera. QuestTaskController now declares a public Camera DialogueCamera, and more code like that will mix the two, so I am renaming the zoom holder to CameraZoomDistances. That breaks every reference to the old nested Camera class. I still need to find and update each use of ZoomDistanceDefault, ZoomDistanceFar and the others. For the new enum members I am adding rather than renumbering. CharStatuses gets Undefined = -1, EquipCategories gets None = -1, the quest type enum gets Hidden at the end, and ManagementModes gets MissionInfo = 1. Normal and Dead, Weapon, Body and Shield, and Game = 0 keep their values, so anything stored as an integer still reads back the same.

Hidden comes after Mercenary in an enum without explicit values, so it takes the next ordinal and leaves the earlier ones unchanged. Code that switches over these enums may now meet the new sentinel or Hidden values, and that code probably needs a look to handle them. A test should check that the task-code aliases equal the Q4 task strings, that the trigger ids are 1, 2 and 4, and that the existing enum members keep their numeric values.